Tasks run on a satellite report their node as the literal "ServerName", not the satellite's real identity. So the main server can't tell which satellite ran a task. The reported node name should be the server id the main server knows that satellite by.

Right now SatelliteTaskDispatcher.Start builds its BpRunningNode with the hard-coded string "ServerName", and that happens before base.Start runs. Every satellite therefore reports the same placeholder as its node name. The real name already arrives at startup: SatelliteStarter gets satelliteInitData.SatelliteName along with the server parameters, before it creates the dispatcher. The fix is to keep that name in the starter and pass it into the dispatcher's constructor. I'll give the constructor an optional nodeName that defaults to null, so other code that builds the dispatcher with no arguments still compiles. Those callers would then get a null node name. Whether BpRunningNode accepts null, and whether anything else creates this dispatcher, still needs a look.

The test should start a real satellite process on the configured port and wait for the main server to mark it active. It should then run a NodeServerDeviceReconnectServerTask aimed at that satellite and check that the result's Node.NodeName equals the satellite's ServerId.